In Branch Request, the code names its grid columns with casing that differs from the real column names: "PM_nm" for PM_NM, "Orderno" for OrderNo, "code" for Code. It only works because the lookup ignores case, and a comment has to explain that. I want every reference to use the exact column names, matching the billing and purchase screens. The code should then read and search cleanly and no longer depend on case-insensitive lookup.

The item grid setup first sets PM_NM's width, header and read-only flag. It then sets that column's DisplayIndex through "PM_nm", with a comment noting that the name lookup ignores case. The delete handler on DgvPend reads "Orderno" and "code". Other code and the tests treat these columns as OrderNo and Code. Nothing misbehaves today, since the comment says the lookup finds the column anyway. But the mismatch is a trap: searching for OrderNo misses these uses. It also makes it look as if two different columns are involved.

I could keep the comment and leave things as they are. Instead I'll write each name exactly as the column is named and drop the comment, since it only excused the mismatch. The same cleanup is going through the billing and purchase screens, so the three stay consistent. Behaviour should not change. The delete still leaves a row alone when its order number is blank. Otherwise it calls DELETECusorder with the branch code and the order number, then reloads through Get_Pending. A test should seed a pending customer order and open Branch Request. It should pick the row by "OrderNo" and check that the row's lines and approval still work. I'd probably also cover the confirmed delete, checking that the order leaves the pending list.